The statistics form has private names that are hard to read and search for. The handlers for the tag toggle buttons in the Stat Table, trend and histogram "select tags" drop-downs are spelled "Visble" instead of "Visible", as in StatTableVisbleChanged. The flag that guards the View Statistic drop-down is called dropDowninprogress, with odd casing. Anyone grepping for "Visible" or reading the guard misses them or trips over them. I want these names spelled and cased correctly, matching the same kind of cleanup elsewhere in the project. The ribbon should behave exactly as it does today.

This form builds three tag-selection drop-downs on every open: rbtn_StatTable_SelectTags, rbtn_pTrend_SelectTags and rbtn_SelectHistograms. Each one clears its items. It then adds a toggle button through CreateToggleButton for the CO, PV and SP tags when they are non-null, and for every entry in _otherDataTags and _otherStatTags. Each button gets a handler through a new System.EventHandler: StatTableVisbleChanged, TrendValueVisbleChanged or HistValueVisbleChanged. Separately, ribbonSplitButton2_DropDown sets dropDowninprogress to true, copies each rGrp_* visibility into the matching rbtn_Show_* Pressed state, and clears the flag. The layout handler returns early while that flag is set, so the PressedChanged events raised by those assignments don't re-run the layout halfway through.

There's nothing wrong with the behaviour. The problem is the names. "Visble" is a misspelling, so a search for "VisibleChanged" skips all three handlers. "dropDowninprogress" breaks the camel casing used by the rest of the field names and reads like one word. The same pass is renaming other unclear locals in neighbouring files, such as aq, dellimits, myux and goaway. This form should get the same treatment so the codebase reads consistently.

I'm keeping this a pure rename. The three handlers follow an obviously shared pattern: cast sender to RibbonToggleButton, then act on the tag whose GUID is in Tag. Merging them into one parameterised handler is tempting, but it would change structure and carry real behavioural risk, and none of that is needed here. The flag could also become a counter or a try/finally guard, but that's a separate concern too. I'll do just the spelling and casing fixes, so the change stays easy to review and obviously behaviour-neutral.

Every reference has to move together, or the build breaks. For each handler that means its declaration plus the five construction sites in its drop-down builder: three null-guarded tag lines and two foreach loops. For the flag it means the field declaration, the true and false assignments in ribbonSplitButton2_DropDown, and the early-return check in the layout handler. All of these sit inside this class. The handlers are private and wired up in code, so probably nothing else refers to them. Still, I need to check the designer partial for this form, and any reflection or string-based lookup, for the old names before I call it done. The comment above the early return refers to "this flag" rather than the name, so it needs no edit.

One subtle point is that the drop-downs rebuild their items on every open and attach fresh handlers to fresh buttons. So no long-lived subscription keyed on the old method is left behind. Renaming doesn't change which events fire or in what order, and the flag is still set before the first Pressed assignment and cleared after the last. I also have to make sure I don't accidentally change the Display* property each builder passes. Those are DisplayInStatTable, DisplayInStatTrend and DisplayInStatHistogram respectively, and they must stay paired with the right handler.

The main check is that the solution compiles cleanly with no reference left under the old spelling. A manual or UI-level test should then confirm three things. First, opening the View Statistic drop-down syncs the show buttons to the current layout without rearranging panels. Second, toggling an entry in each select-tags drop-down still changes that tag's visibility in the table, trend or histogram, presumably through the same handler bodies as before. Third, reopening a drop-down shows the toggled state persisted.